In the ad configuration parsing code, the `ArrayFromJson` helpers on `AdNetworkData` and `AdUnitData` take a list parameter named `dic`. That name suggests a dictionary, but the method receives a list of entries, and the `FromJson` methods right next to them use `dic` for real dictionaries. The parameter should carry a name that reflects a list of items, so the parsing code reads clearly. Behaviour must stay exactly the same.

Both `ArrayFromJson` methods take a `List<object>` named `dic`. Each returns null if it is null or empty. Otherwise it walks the list by index, casts each element to `Dictionary<string,object>`, and passes it to the matching `FromJson`, whose own parameter is also `dic` but really is a dictionary. Having one name for two different shapes makes readers confuse the list with its elements, for example reading `dic.Count` as a key count. Renaming the list parameter to `items` in both methods removes that confusion. The `FromJson` parameter keeps `dic`, since the name fits there.

This is a pure rename, so the null and empty returns, the loop, and the cast stay as they are. I'm not changing the shared pattern between the two methods or returning an empty list in place of null, because that would alter behaviour for callers. Callers probably pass arguments by position, but I still need to check for any named-argument call using `dic:`, since that would stop compiling after the rename. No new test is needed. Existing parsing tests, if any, should still pass unchanged, including null returned for empty arrays.